When a boot plugin's Lua script prints or errors, that output does not reliably reach Unity's log at the right level. Developers watching the Unity console during boot need to see a Lua print as a normal log line and a Lua error as an error. The failure must also keep being recorded to analytics as Error_Lua_Main.

The existing boot test runs a resupdater plugin whose main() raises 'no network'. It checks that Countly records Error_Lua and Error_Lua_Main with the reason, and that Error_Lua_Main is the last event. It says nothing about where SLua's own log output goes. I want the hookup made during AppLaunch, before the first tick, so that SLua's log is handed to Unity's logger at the matching level: prints go to Log and errors go to Error. Doing it in AppLaunch means boot scripts are covered, and those are exactly the ones that fail before anything else is running.

I'll extend this test rather than add a new one. The script calls print('boot', 1) before it errors, and I subscribe to Application.logMessageReceived around RunBoot and Run. The handler is removed in a finally block so it can't leak into other tests. The assertions should fix the print's formatting, which is tab-separated, so "Log:boot\t1". They should also require some Error-typed message that contains 'no network'. All the Countly assertions stay as they are.